Pressing a key in the endorsed-cheque amount box opens the cheque dialog, but it skips setting the document date and the receipt-date check that the cheque button performs. Both entry points should behave the same, so cheques entered through either path are validated consistently.

Right now numericEditBox4_KeyPress builds its own CheckKharjiList with AutoMaliData and NeweMode and shows it. On OK it sums the Price of each entry in AutoMaliData.theCheckKharji and writes the total into numericEditBox_KharjCheck.Value. Its own comment says this path neither sets the document date first nor runs the receipt-date check. From that comment I take it that the button path, through CkeckKharjClick, does both. That is the gap: a keypress gets around checks the button applies.

Rather than copying the date setup and the check into this handler, I'll call CkeckKharjClick directly so the logic lives in one place. I still need to confirm that CkeckKharjClick totals the cheques into numericEditBox_KharjCheck the same way. The ValueChanged handler keeps the stored amount in step either way. The focus move to numericEditBox_Takhfif afterwards stays as it is. A test should show that keypress and button now yield the same date, the same check outcome and the same total.